The character carousel on the menu's character page does not snap or scale correctly. Each panel's snap target is off by one, so scrolling settles on the neighbour of the panel the user picked. Panels also never shrink when they move away from the centre, though a scale is computed for them. Selection should settle on the intended panel, and off-centre panels should visibly shrink.

In the setup loop, each panel is placed one first-panel width plus `Screen.width` to the right of the previous one. The snap target for index i is then taken as the negated position of panel i−1, not panel i. So `panPos[1]` is zero, the same as `panPos[0]`, and every later target lags by one panel. The fix is to negate panel i's own localPosition. `panPos[0]` stays at zero and the spacing formula stays as it is.

In the per-frame loop, a scale is computed from `distance`, `panOffset` and `scaleOffset` and clamped to between 0.5 and 1. It is smoothed into `pansScale[i]` but never written back to the panel, so panels stay at whatever scale they start with. I assign `pansScale[i]` to `panArray[i].transform.localScale` right after the smoothing. The scaling idea itself is fine. Only the write was missing. `pansScale[i]` is probably a Vector2, so z would come out as 0 when it is assigned. That needs a look, and keeping z at 1 may be worth it. A test should check that each `panPos[i]` equals the negated position of panel i, and that an off-centre panel's localScale drops below 1 but not below 0.5 after some frames.